FloorHeatingSettings doesn't build against the current property-wrapper classes. The initializers for _DRAW_FILLET_FLAG and _PLINE_LTSCALE pass named arguments that TBoolean and TDouble no longer accept. These two fields need to use the current parameter names. Their behaviour must stay the same: a Yes/No boolean that defaults to True, and a line type scale that defaults to 0.25 with limits 0 to 2 and a step of 0.01.

Two field initializers in FloorHeatingSettings use the old named parameters. _DRAW_FILLET_FLAG passes Labels:=BuiltinBooleanLabels.YesNo. _PLINE_LTSCALE passes MinValue, MaxValue and Increment. Other settings classes are being moved to the current TBoolean and TDouble constructor signatures, where the Yes/No display is given as Format:="YesNo" and the bounds are Min and Max. So these calls probably no longer resolve. The fix is to rename the arguments and keep the values: True, 0.25, 0 to 2, step 0.01. The doc comment on _PLINE_LTSCALE already states those numbers, so it stays accurate.

I'm keeping named arguments rather than switching to positional ones, because the ordering in the other positional calls isn't obvious. Increment keeps its name. It is worth a look whether any other field in this partial class still uses Labels or MinValue. A test should check that DRAW_FILLET_FLAG defaults to True and shows as Yes/No, and that PLINE_LTSCALE defaults to 0.25 and keeps the 0 to 2 range with a 0.01 step.